In the Test070201 entry form, typing a load into a row's Pp updates that row's strength, but the group assessment stays stale. Max, min, mean, S, Cv, the 0.95 representative value and the computed Rd are only refreshed when something calls AutoAssess explicitly. A user who enters or corrects loads sees group figures that do not match the rows until some other action triggers a reassessment. Each new load on any row should immediately reassess the whole group, using the design strength and road grade already set, so the summary always reflects the current rows.

Today AddNewRow builds a Test070201DetailEntry with the serial ID, the row number (count plus one), the spec type and the RefreshData callback, then adds it to DetailEntry. Setting Pp on a row recomputes that row's own strength and rounding. The row already raises an AutoAvg event, but nothing on the parent subscribes to it when a row is created, so the parent never hears about the change. The existing tests hide this because they call e.AutoAssess() by hand after setting the loads, the design strength and the road grade.

My fix is to hold the new entry in a local variable in AddNewRow, subscribe AutoAssess to its AutoAvg event, and only then add it to the collection. I prefer this to calling AutoAssess from the collection's change handling or from RefreshData. The row already signals when its value changes, and a collection-level hook would fire on adds and removes rather than on load edits. Rows that get into DetailEntry some other way, such as loading saved data, would not be subscribed. That path still needs a look. Because assessment now runs on every load, it has to cope with partial groups: one or two filled rows, and a design strength or road grade that is not set yet.

The tests should stop calling AutoAssess. They should set PDesignStrth and PRoadGrade before entering loads, then assert on the group values produced purely by the Pp assignments. For the three-specimen case that means max 4.6, min 3.8, mean 4.2, S 0.40 and Cv 9.52. For the small-specimen two-row case it means Cv 47.33 and a computed Rd of 5.1. This pins down that the last load entered leaves the assessment current without any explicit call.